The tax allocation form (Steuerausscheidung, four pages) opens, but it does not yet behave like the other forms. It does not take the property lines of the EST table into account when it opens, and it does not update when those lines change. A new canton or country in one of the five location columns does not trigger a recalculation. The column visibility does not follow the data. Clear and initial focus do nothing useful. The form should stay in step with EST and with its own location inputs, and clearing should be possible once data exists. It should also use the renamed "Ste…" form key, like the other forms.

Today VM_ZHN_IKA has a constructor that registers the form under EFrmZHN.IKA_1V, sets duplex printing, fills the page titles and wires CmdAutoSetCol. It has the m_estView field, but nothing ties it to the EST table at startup. So the allocation never summarizes EST when the form opens, and nothing makes it follow EST afterwards. The form keys are also being renamed across the project: HWA now uses EFrmZHL.SteHWA and EDatZHL.HWA. This form should therefore register under EFrmZHN.SteIKA1 and read its data through EDatZHN.SteIKA. I plan a private int constant for that data slot, which RunClear casts back to EDatZHN. The using list also carries namespaces I no longer expect to need: Exceptions, PdfDocument, PdfDefines, Tax and Wizard. I will drop them and let the build confirm.

Init is the natural place for the wiring. It takes the default view of ETblZHN.EST0 and registers EstCalcTrigger on that view's Calc, with the value 1500 that AddTrigger takes. Then it hands the recalc cell its dependencies and finishes with CheckData and a first EstSummarize, so the form shows a current summary right away. I considered recomputing everything from the cell-change handlers of each column. Giving m_cellFrmRecalc an explicit cell list is cleaner: the canton and country cells of cCanton1 through cCanton5, pointing at RecalcFrmData. Then only a location change recomputes the form. I still need to check that List and ITaxCell resolve with the using list as it now stands.

The column states need one place to live. A column is active only while m_isIKAActive holds and it has a location. Columns below cCanton1 or above cCanton5 always count as having one. The five location columns count only with a non-zero canton, or with a country that is neither ECountry.Unknown nor ECountry.Schweiz. A Swiss column without a canton therefore stays inactive. The loop runs from cColSte up to, but not including, cColCount. Afterwards it raises IsHideCol1 through IsHideCol5 and ColsIncomplete so the view refreshes. This helper is meant to run after each summary. I still need to confirm that EstSummarize or RecalcFrmData actually calls it, and to wire it in if they do not.

The remaining overrides are small. InitFocus calls SetInitCell(null), so no cell gets focus on entry. RunClear clears every item of the form's own data view. CanClear follows HasData, so the command is disabled on an empty form. I also need to check the resource and print-preview mappings that reference IKA_1V, and any other code that still refers to the old key.

Tests should pin several things down. Opening the form with EST property lines produces a summary at once. Editing EST re-summarizes. Changing a canton or country in a location column recalculates the form, while other edits do not. A location column becomes active only with a canton or a non-Swiss, known country, and only while the allocation is active; the hide properties follow. Clear stays disabled without data and empties only this form's data slot.